In ChoreographyHub, the field that holds the SnapStepperToMusicCommand is named selectionModel. That name suggests something else entirely, so anyone wiring commands to toolbar items in MainForm gets misled. The field should be named after the command it holds, so the binding code reads correctly.

ChoreographyHub declares a readonly SnapStepperToMusicCommand under the name selectionModel. Refresh calls SetCues on it, and MainForm binds it to tableViewItem through the session's ShortcutDispatcher. Nothing about the command is a selection model, so the name is simply wrong. I'm renaming the field to snapStepperToMusicCommand and updating its two uses, the SetCues call in Refresh and the Bind call in MainForm. Behavior stays the same: the same instance type, the same SetCues order and the same tableViewItem binding.

The neighbouring fields look similarly mismatched. cameraState holds a SelectAllCommand, and clipboardState and undoStack probably hold unrelated commands too. I'm keeping this change to the one field so it stays easy to review, and those can follow separately. Because these are public fields, I still need to search the project for any other reference to selectionModel. A compile is the main check. A useful test would confirm that after Refresh the tableViewItem shortcut still triggers snap-to-music.